When a Microsoft `LogLevel.Critical` entry goes through our logger provider, it is written at Debug level and its exception is dropped. Critical entries should come out at Fatal level with their exception attached, so that the most serious failures are not buried among debug noise.

Today the logger's `Log<TState>` switch maps Error and Warning to the matching methods and passes the exception along. Every other level falls into the default branch, which calls `Debug(message)` with no exception, and Critical is one of those. The doc comment even says so: Trace, Critical and any other level become Debug. The cause is simply that Critical has no case of its own. I add a `LogLevel.Critical` case that calls `Fatal(message, exception)` and rewrite the summary to say that Error, Warning and Critical carry the exception and that Critical is written as Fatal. Trace and the other levels keep going to Debug.

The provider test currently asserts the old behaviour: levels "Warning" and "Debug", and no Exception property on the critical line. It should now expect "Warning" and "Fatal", and the Exception property on the critical line should contain "InvalidOperationException: bad". The message and Class assertions stay the same.